Radio-button options in the Umbraco Forms block all render as checked. Every option carries a checked attribute, even the unselected ones, so the browser shows the wrong option selected. Only the option matching the current selection should be checked, so the form shows and submits the correct value.

Right now the radio input is built with the "checked" attribute set to "checked" when isSelected is true and to an empty string otherwise. The existing comment already notes the cause: Blazor keeps an attribute whose value is an empty string. In HTML, checked is a boolean attribute, so its mere presence marks the input checked, whatever its value. Every option therefore ends up checked, and the browser typically selects the last one rendered.

I'll pass isSelected itself as a bool. Blazor's render tree omits an attribute whose value is false and emits it bare when true. That works better than branching around the AddAttribute call, because the sequence numbers stay stable for diffing. I'll rewrite the comment to state the new intent. A test should render a group with one SelectedOption and check that only that input has checked, and that unselected inputs carry no checked attribute at all.